The touch-enabled event control stops responding to touch gestures after Windows recreates its window handle, which happens for example when certain style properties change. Once the handle is rebuilt, the control no longer gets touch input, is no longer subscribed to the global touch-gesture-enabled event, and its dynamic timer hookup is gone, even though the control is still alive and in use. Touch must keep working across a handle recreation. The control must also still unsubscribe from the global event when it is disposed. Separately, swipe direction is sometimes detected wrongly for leftward or upward movement, and that needs fixing.

Right now OnHandleDestroyed always tears everything down. It unsubscribes VELRETOREventClass_EventBaseTouchGestureEnabled, calls WinCEAPI.UnregisterTouchWindow when bCallRegTouchWindow is set, clears that flag, and, if bload is set, detaches TimerDinamic_Tick. That is correct when the control goes away for good. When RecreatingHandle is true, though, the same control gets a new handle straight away, and nothing re-registers it for touch or reattaches the handlers. So the control silently loses touch.

My fix is to check RecreatingHandle inside OnHandleDestroyed. During a recreation I leave the global event subscription and the timer handler in place, because they belong to the control and not to the handle. The touch-window registration is tied to the handle, so I still unregister the old one. I keep a private flag that remembers whether it was registered, and in an OnHandleCreated override I register the new handle again. That code mirrors the existing registration pattern: it sets bCallRegTouchWindow, calls RegisterTouchWindow only when NoCallErrorRTW allows it, logs a failure, and on an exception clears the flag and calls SetCallErrorRTW. I clear the remembered flag before registering so a second handle creation does not register twice. Another option would be to redo all the setup in OnHandleCreated, but that would double-subscribe the event and the timer.

Because OnHandleDestroyed may no longer unsubscribe the static event, a disposed control could stay reachable from it. So Dispose(disposing) also unsubscribes. Removing a handler that is not attached does nothing, so doing it in both places is harmless. Whether the timer needs similar handling on dispose probably needs a look.

The swipe bug is in deciding whether the movement is horizontal or vertical. The code compares lastvsx > lastvsy with their signs, so a negative velocity always loses the comparison against a positive one. Comparing absolute values fixes it.

A test should recreate the handle and confirm that touch registration happens on the new handle, that the event fires exactly once, and that dispose detaches it. It should also check that leftward and upward swipes pick the dominant axis.